When the settings page loads and fills the completed-task retention picker, just showing the stored value writes that value back to settings. If the stored value is the zero option, it can also pop up the prompt asking to delete completed tasks. Loading the page should never save or prompt. Only a choice the user actually makes should.

Right now the setup code assigns ItemsSource first. It then detaches and immediately re-attaches CompletedTasksRetentionPolicyPicker_SelectionChanged, and only after that walks the source list to select the item whose TimeSpan matches settings.TimeToKeepCompletedTasks. The handler is live during that selection, so the programmatic SelectedItem assignment runs it. That saves the same value again and, for a Zero policy, shows the delete prompt. Assigning ItemsSource may also fire SelectionChanged on its own, since the picker may pick a default item.

The handler can't easily tell a programmatic change from a user change, and a suppression flag would add state. So I'll detach the handler before setting ItemsSource and re-attach it only after the current value is selected. Keeping the leading -= means a repeated call to this setup doesn't stack handlers. If no item matches the stored value, nothing is selected and the handler is still attached afterwards. A test should load with the Zero setting and assert that nothing is saved and no prompt appears, then change the selection and assert that both happen.